Typing a non-numeric trade amount (for example letters, or a stray "." or "-") into the GFMM swap trade form and submitting crashes validation with an unhandled exception. Instead, an invalid amount should be rejected with the normal alert, just as a zero amount is.

Right now the validation checks that Volumn is not empty, then calls double.Parse on it after stripping commas and compares the result to zero. Any text that is not a valid number makes double.Parse throw a FormatException. Nothing catches it, so the user gets a crash instead of one of the alert dialogs the method is supposed to show one at a time. The base trade class's NotEmptyValiadate has the same pattern, so I'm fixing both the same way.

I'll use double.TryParse and treat a failed parse like a non-positive value, so the same "交易金额不能为0" alert appears and the method returns false. I'm choosing this over a try/catch or a separate message to keep the existing order of checks. The empty check stays first. Tests should pin these cases: "abc" is rejected without throwing, "0" and negative values are still rejected, and "1,000" still passes this check.